The memory file and memory folder code refer to System.IO types through a file-local alias named `IO`. The other files in this area import System.IO directly, so these two read differently from their neighbours. The alias also reserves a short, generic name that another type or namespace could reasonably use later, and if that happens these files stop compiling or become ambiguous. I want the alias gone and every System.IO type here referred to unambiguously. Nothing the memory file does should change: its attributes, creation, and opening for read or write must behave exactly as before.

The memory file currently declares `using IO=System.IO;` and writes everything through it. That covers `IO.FileAttributes` for the overridden `Attributes` property and its read-only check, `IO.MemoryStream` for `m_stream` and in `Create` and `OpenWrite`, `IO.FileShare` and `IO.Stream` in the `OpenRead` and `OpenWrite` signatures, and `IO.SeekOrigin` in the seeks. The memory folder uses the same alias for `IO.Path` separators and `IO.FileAttributes.Directory`. The newer stream-related files in the same namespace import System.IO normally, so the alias is an odd one out. A bare `IO` identifier is also exactly the kind of name that can collide with something else in scope.

I could replace the alias with a plain `using System.IO;` and drop the prefixes. This file, though, also imports `Xceed.Utils.Streams`. It sits in `Xceed.FileSystem`, which has its own file-system vocabulary. Short names like `FileAttributes` or `Stream` could then resolve ambiguously, or to the wrong type, depending on what those namespaces define, and I still need to check that. Writing the full `System.IO.` name at each use avoids any lookup question. It keeps the edit mechanical: every occurrence maps one-to-one, with no change in meaning. I'll do the same in the memory folder so both files are consistent.

While editing the memory folder I also need to look at its rename path. When the target name fails and the handler doesn't exist, it currently calls `handler.GetFolder( value )`. That resolves the new name beneath the folder itself rather than beside it. It should go through `handler.Parent`, so the renamed folder ends up as a sibling. Other files that still use the `IO` alias probably need the same treatment, and I'll search the project for remaining `IO=System.IO` declarations.

The behaviour to protect is small. Setting `ReadOnly` in `Attributes` while `m_writeRef > 0` must still throw the same `FileSystemException`. `OpenRead` must still seek to the beginning and refuse while writing or already reading. `OpenWrite` must still replace the stream when `overwrite` is true and seek to the end otherwise. Tests should cover append versus overwrite, the read-only refusal while a write stream is open, and renaming a memory folder, checking that the new full name is a sibling of the old one rather than a child.